The test suite carries a separate test that runs a File > Backup with an empty panel list just to check that the backup names each web-service field by its own column (ID, Name, URL, Port, DefaultURL). The restore test already performs a real backup. The column check should ride along on that backup so it covers a realistic file and the suite avoids a redundant export run.

Right now BackupNamesEachWebServiceField builds its own CExportXML with LoggedUser "ann", BackUp true and an empty PanelList. It waits on Oncomplete through Run, loads the XML and asserts the child node names under //WebServices. RefusedRestoreChangesNothing performs its own backup with sShop in the PanelList, asserts the single "Backup: Backup Complete" message, then deletes the account and checks that a refused restore leaves Rows() unchanged. The two tests pay for two exports. The standalone one also checks a backup that holds no panels, which is not the file a user would actually restore. The same kind of tidying is going on in a sibling test file, where repeated template setup is pulled into one helper.

I fold the XML check into RefusedRestoreChangesNothing. It goes right after the backup-complete assertion and before the account is deleted, so the file on disk is the one that was just written. I load sFile into an XmlDocument and assert the same five names in order. Placing it before DeleteRecord does not disturb the restore half, which must still compare Rows() against the state after deletion. The test comment gets merged so it describes both steps. I delete the old test outright. The assertion has to pin the exact order of the field names, DefaultURL included, just as before.